When a customer saves a second credit card, paying an order with "card on file" still charges and reports the first card saved. The most recently saved card should become the card of record, so that an order paid with the stored card shows that card's masked number (for example ending in 1111) in the order summary. Otherwise customers are billed on a card they meant to replace.

The test already saves one card, pays an order with it, and checks the summary shows "************0004". Today a second call to SaveCreditCardForCustomer for the same MasterCustomerId "M1" and SubCustomerId 0 probably adds another stored card, or is ignored. Then APIPayOrder with the card-on-file flag picks up the older one. The fix belongs in the other files: the save path or the lookup that resolves the stored card. It should replace the customer's card of record rather than append a card. It should also not return the first match found. Replacing on save seems cleaner than "pick the latest" at lookup time, because there is then one answer for which card is on file. The save call should still return true when a card already exists.

The new test steps save a second VISA ending in 1111, add product 1001 to the cart and create an order with the card-on-file argument set. They then assert that APIPayOrder succeeds and that the OrderSummary in session["OrderProducts"] reports "************1111". I also want the later direct APICreateOrder totals check to keep passing after this extra order.